The SmartDimensions form files have collected using directives that nothing needs. Some of them also leave the bare name `Form` ambiguous between Windows Forms and another imported namespace. The goal is for the forms to compile cleanly and unambiguously, with only the imports they actually use, so the code is easier to read and maintain.

This form file imports several namespaces it probably no longer uses: Autodesk.Revit.DB.Architecture, IxneVio.Revit.Extentions, IxneVio.Geometry.DataClasses, IxneVio.ElementExtentions and IxneVio.Revit.UnitUtilities. Each one adds names to the lookup scope. Because both Revit and our own namespaces are imported, a bare `Form` may resolve to more than one type, and import order does not settle which. I'll remove the dead imports and add an alias that pins `Form` to System.Windows.Forms.Form. I prefer an alias to fully qualifying every use, because it keeps the class declarations readable and matches what the sibling form files are getting. In one of those files I also alias `View` to the Revit type.

The other files need the same cleanup. In one of them, calls to GetByNameWidth and GetDimensionLineSettingsListFromDefaultTableXML are reached without qualification, which probably depended on something that goes away with the cleanup. Those calls need to be qualified with WallDimensioningConfigurationForm. Before I delete each import I'll check that no type or extension method in the file still comes from that namespace. Extension methods are the easy ones to miss. The check is a clean build with no ambiguity errors, and the forms should still open and behave as they do now.